When ItemStandAllItems is installed in a version whose Attacher has no GetAttach, item stand attachment breaks completely. It should log a single "Attachment provider method unavailable" compatibility warning and fall back to the game's own prefab lookup. This matters so one mismatched mod version does not take the feature down.

In Attachment, ExternalGetAttach is declared before Warnings. C# runs static field initializers in textual order, so FindExternalProvider runs while Warnings is still null. When the provider type resolves but has no GetAttach, FindExternalProvider issues a warning, and that path probably records its item|stage|reason key in Warnings. Adding to a null set throws inside the type initializer. From then on every use of Attachment, GetPrefab included, fails with a TypeInitializationException instead of using the game's lookup alone.

I could make the warning path null-tolerant or resolve the provider lazily. Declaring Warnings first is the smallest fix, and it keeps the provider resolved once. I'm updating the comment on ExternalGetAttach to record the ordering dependency so a later reshuffle does not bring the bug back.

A test needs a fresh copy of the plug-in assembly, because the lookup happens only at type initialisation. It should load that copy while TypeByName is redirected to an Attacher without GetAttach. Then it should check that GetPrefab returns null for a plain object and that the warning is logged. The TypeByName redirect already exists for the SeneaL menu test, so I'll move it into a shared helper both tests use.